The localized text lookup is called by different, hard-to-read paths in different places across the codebase. The issue-reporting code that flags an over-long name still calls the old text-lookup entry point. The project is moving every caller onto one localization accessor. Until this call site moves too, this check produces its issue message and description through a different route from the rest of the UI. That leaves two lookup paths to keep in sync. The issue's text and arguments must not change.

When `truncated` is set, this block builds an issue and adds it to `context`'s issue list. It sets the issue's message and description, and it sets `entity` on the issue. Both strings come from the old lookup, `_xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. The message passes a decoded key with `0, false`. The description passes a decoded key plus a single-element string array, which holds `originalName.Length - 1024` as text.

Other call sites are being pointed at `Localization.GetText` under the `___xx_xxx_________xx_x__` namespace. The dialogs and option panels already use it with a string, int and bool argument shape. I switch both calls here to that accessor and keep the arguments exactly as they are. That means the same `DecodeString` keys, the same `0, false` flags for the message, and the same array overload for the description. I don't redesign the API or add a wrapper local to this file. The other files keep the call shape identical, so a rename of the type path is the consistent move.

Other files differ in how they qualify the name: with `global::` or with `WelreLio.`. This file sits inside `WelreLio.`, so a partly qualified `___xx_xxx_________xx_x__.Localization` should probably resolve. I still need to check that nothing nearer shadows it. I also need to confirm that `GetText` has an overload that takes `string, string[]`. A test should trigger truncation and check that one issue appears, with the expected message, with the excess length formatted into the description, and with `entity` attached.